The Initialize-VcfInstaller* cmdlets declare their ConfirmImpact with a redundant cast of ConfirmImpact.None to its own type. That is noise that reads oddly and may draw analyzer warnings. I want the declarations cleaned up so they read naturally, with no change in behaviour.

Today the CmdletAttribute on InitializeVcfInstallerNsxtManagerSpec sets ConfirmImpact to (ConfirmImpact)ConfirmImpact.None. The value is already of the ConfirmImpact enum type, so the cast does nothing. The attribute compiles to the same value with or without it. The same pattern repeats across the sibling Initialize cmdlets: SaltSpec, RootCaCerts, SddcClusterSpec, OverlayVtepSpec, ProxyConfiguration, ResourcePoolSpec, NsxtSwitchConfig and NfsDatastoreSpec. So I am fixing all of them together for consistency, not just this one.

I am only dropping the cast. I am not removing the ConfirmImpact argument altogether. Keeping it explicit documents that these builder cmdlets never prompt for confirmation. I have not confirmed what the attribute's default would be, so removing the argument is a riskier change than this tidy-up. The verb, noun and OutputType stay untouched. No test needs to change. A check that each cmdlet's ConfirmImpact still reads None would pin the behaviour if anyone wants it. Other cmdlets in the project probably carry the same cast and are worth a search.